When a SOLDERA sensor status frame comes in, the ASN node's use flags and flame, flame-keep, smoke, temperature and difference-temperature thresholds get replaced by whatever values a freshly built sensor data object happens to hold. That status frame never carries those settings, so the node's configured values get clobbered. Status updates should leave the node's own use flag and thresholds alone.

In this handler, the incoming frame is parsed into a SOLDERASensorDataObject by GetSensor. Its fields are then copied one by one into asnNodeUserControlViewModel.sensorData. The existing comment already says GetSensor never sets sensor_use, the threshold fields, or the lsnl fields. So copying them brings across only whatever the constructor leaves, which is probably zero or a default. Every status frame therefore resets the node's sensor_use, flame_thresh, flame_keep_thresh, smoke_thresh, temper_thresh and difftemper_thresh. Those are configuration values the node ought to keep, so that is the bug.

I could have GetSensor fill those fields. But this frame simply doesn't contain them, so there is nothing real to parse. The honest fix is to stop copying those six fields and let the node keep its own. I'll rewrite the comment so it explains why they are skipped. The lsnl fields have the same constructor-default problem, but I'm leaving them as they are for now and keeping the note about them accurate. ver, mode, gwmac and the other fields are still copied as before.

A test should set non-default use and threshold values on a node, feed it this status frame, and check that those values are unchanged while ver, mode and gwmac update. I should also check whether the view reads these fields during a status refresh.